The DefaultConfig classes in the framing extensions carry many using directives that nothing in them references. Examples are EltaTo.Common.Classes, EltaTo.Repository.IO, the Forms.RP.Validation.Front and ModelValidation namespaces, and several SDM namespaces. They clutter the files and hide the real dependencies. They should be trimmed so that each file imports only what it uses, with behaviour unchanged.

This file opens with a long list of using directives. Several of them look like leftovers that nothing in the class needs: EltaTo.Common.Classes, EltaTo.Repository.IO, the CompaundStructureExtentions dimensioning pattern, Classes.Enums, Forms.RP.Validation.Front, ModelValidation, EltaTo.Utilities.Classes, SDM.Geometry and SDM.Tools.Myd.Revit. Sibling files in the same DefaultConfig namespace carry the same stale imports, so I'm cleaning them together. I also plan to drop EltaTo.Revit.FramingExtensions4D.Classes.Enums here. Any type the code still uses from it must resolve some other way, so I need to confirm each removal compiles.

I'll keep the directives the class clearly relies on: the Revit DB, Structure and UI namespaces, the Document alias, Geometry, ElementUtils, Mark, Ridges, Forms.RP and the WPF weak-action and observable-collection helpers. The risk is ambiguity or a missing type, for example an extension method that silently came from a removed namespace. A compiler error will catch a missing type. The real check is a full build of the project with no new errors. Runtime behaviour can change only if a name binds differently, because using directives only affect name resolution.